Many measurement source files carry using directives for namespaces they no longer reference. The clutter makes real dependencies hard to read, adds compiler and analyzer noise, and ties files to assemblies they don't need. Unused imports should be dropped everywhere, with behaviour left unchanged.

This file, in the BriroDor.Measurements.MarkerDepInfos namespace, imports far more than it probably uses. Likely unused are DependencyResolution, Drawing, Measurements.States, MeasurementUI, Psa, PsaBase, PsaUIResources, Agilent.TMF.DataAnalysis.Markers and Keysight.SA.Math. Application, Graph.DrawEngine, InstInterfaces, Measurements, Physics, SystemInternal, Common.DR and the Keysight Ccl, Data and Hooks namespaces appear to be in use and should stay. The same kind of leftover shows up in the ISDBT EVM, NoiseFigure, SpectralFlatness, SpuriousEmission and ACP-related files, so I'm handling them together as a cleanup sweep.

The one real risk is an extension method or a type-name conflict that only resolves through one of these imports. Removing it would then fail the build, or quietly bind an unqualified name to a different type. So I'm using the compiler's unused-using analysis instead of guessing, and leaving alone any import the analysis can't clear. Aliases such as DataModels and PlottingDataModel stay unless the analysis flags them. No logic changes, so existing tests plus a clean build with no new warnings are the check.